The tests build the loading page and the map page with their own helper copy of the scene construction, while the player app builds the same scenes privately in its own code. The two can drift apart, so a passing test says little about the scenes users actually get. I want the tests to build these scenes, the canvas and the small UI pieces through the player's own construction code. That code should hand back the loading page and the map controller it creates, so tests can keep inspecting them. The behaviour of the app and of the existing tests should not change.

Today the player's scene class holds private builders. `BuildLoading` lays out the loading canvas, points a `LoadingPage` at its bar, back button and animation, and stores the bar in `s_Progress`. `BuildMap` builds the map canvas while it is inactive, wires up the `MapController`, stores it in `s_Map` and then activates the canvas. Both return nothing. `Canvas` and `Ui` are private too. `Register` hands the two builders to `EngineHost.RegisterScene` under `First` and under a private constant `Map` that holds the main page scene name. The tests do not touch any of this. They call a helper of their own, `MapScene`, with `Loading`, `Map`, `Canvas` and `Ui`, and at least one other test file imports it with a `using static`.

That is the problem. There are two descriptions of the same scenes, and only one of them ships. The tests should go through the real builders. For that, those builders have to be public and return what they build: `Loading` returns the `LoadingPage` and `Map` returns the `MapController`. The tests already rely on that shape. They assign `page` inside a registered scene callback and keep `map` to look up rooms and menu buttons. The other option is to keep the test helper and sync it by hand, and that is the duplication I want to get rid of. I will probably delete the test-side helper once nothing uses it, but I still need to check the remaining users.

Renaming the builders to `Loading` and `Map` clashes with the constant `Map`, because a class cannot have a method and a constant with the same name. I'll rename the constant to `MapScene` and update its uses in `Register`, in the bundle list and in the frame loop's active-scene check. Because the builders now return values, I can't pass them to `RegisterScene` as method groups if it expects a void callback. Wrapping them as `() => Loading()` and `() => Map()` discards the return value. In `Map`, the return has to come after the canvas is reactivated and `s_Map` is set, so callers get a live controller. In `Loading`, the return comes after `s_Progress` is set.

On the test side, this file lives in `Game.Tests`, and there is also a `Game.Tests.Scenes` namespace. A bare `Scenes` there could resolve to that namespace and not to the player class, so I'll write `Player.Scenes.Map()`, `Player.Scenes.Loading()` and `Player.Scenes.Canvas()` in full. The local `Ui` shim now forwards to `Player.Scenes.Ui`. The other test file switches its `using static` to `Player.Scenes`. Any other file that imports the old helper needs the same change.

One side effect needs thought. Calling the builders from tests now also writes the static `s_Progress` and `s_Map`. These fields are only read by the player's own run loop, so this is probably harmless. Still, a test that builds the loading page leaves `s_Progress` pointing at that page's bar afterwards. If tests ever drive the player run loop, that leftover reference should be reset between them.

No new test is needed. The existing ones are the check. The loading test should still see the bar fill and the next app's scene requested. The map tests should still find rooms under `map.level` and the `Menu/reset` and `Menu/pinchPerson` buttons, keep the map music playing, and show the back button and tips on a canvas from `Canvas()`. If any of these now fail, the test helper and the player builders had already diverged. That is the kind of gap this work is meant to expose.